A cloned auto feature does not write its basic hits the same way the source feature does, because the clone loses its basic row count. Reading a feature back from a PC-DMIS command also does not give a feature that compares equal to the one that wrote it. Both should round-trip faithfully so that copied and re-read features can be trusted.

The AutoFeature copy constructor copies the remeasure IDs, target point, report vector and hit lists. It skips BasicRowNum, which falls back to its default of 0, so a cloned AutoLine with two basic hits probably writes its basic rows differently from the source. In fromPcdmisCommand the three remeasure IDs are appended without clearing the list first, so anything already in it stays and the list can hold more than three. CompareTo's remeasure-ID test yields -1 only when both features share the same list instance, which is backwards: two separate lists never trigger it, however their contents differ. toPcdmisCommand also returns true when the base write fails.

I will copy BasicRowNum in the constructor. I will clear RemeasFeatID before reading the X, Y and Z IDs. I will make the remeasure-ID check compare content and order, and return false when the base write fails. I will update the doc comments to match. The test clones a two-hit AutoLine, writes it, and expects THEO_X at index 2 to be "4". It also round-trips an AutoCircle through CreateCommand and fromPcdmisCommand and expects CompareTo to return 0.